In the report designer preview, the ministry and school titles, signer job titles, signer names and the place/date line appear empty or as placeholders. The actual reports show the values entered on the report titles screen (263), so the preview looks different from what users will print. Users also lose a field's number/date format when they save a layout from the designer. The preview should match the real report, and saving should keep each field's format.

The routine that prepares the preview already fills the numbered "Tieu_de" fields from the tieu_de array. It does not touch the header and signature fields: Tieu_de_ten_bo, Tieu_de_Ten_truong, the four Tieu_de_chuc_danh fields, the four Tieu_de_nguoi_ky fields and Tieu_de_noi_ky. The viewer takes these from the report titles data for the current unit and user. I plan to load BaoCaoTieuDe_BLL with gobjUser.ID_dv and gobjUser.UserID and exit quietly if there are no rows. The ten simple fields have the same names as the properties on the first BaoCaoTieuDe entry, so I'll loop over the names and read each one with CallByName. That is shorter than ten separate assignments. Each assignment first checks report.Fields.Contains, because not every layout has every field. The place field needs to read like the viewer's output: the place, then ", ngày", day, "tháng", month, "năm", year, built from Now. If a property comes back as Nothing, ToString would throw, so I should check how the BLL fills empty values. This is a preview only; nothing is written back.

Separately, the save routine writes each field out as an XML element, with attributes such as LineWidth, TextDirection and Visible, but no Format. I'll write the Format attribute only when it is non-empty, so the layout files don't fill up with empty attributes. The loader probably needs to read Format back in, and I still need to check that. A test should confirm three things: a layout holding these fields shows the values from screen 263; a layout without them is left alone; and a formatted field keeps its format after a save and reload.